The accounting entry screen (LancamentoContabilView), opened from a billed note's "mnLancamentoContabil" menu item and from similar menu items elsewhere, should show both the debit account and the credit account on every line. It should also show debit and credit totals that balance. A new invoice should keep the fleet reimbursement revenue account as its credit account. Without these checks, users could see an entry with a missing account or totals that do not match, and nothing would catch it.

Today the faturamento test checks the invoice and its lines, but it never opens the accounting entry screen for the billed note. It also does not check which credit account the new invoice carries. The related tests in other files only compare partida values, origin or read-only state. What I need to prove is what the user actually sees: the ContaDebito and ContaCredito cells filled on every grid row, with "code - name" text, and the lbTotais label showing equal debit and credit totals. Reading the DTO would not be enough, because the screen has to build the account names from it and a label could drift from the data underneath.

For note 3, I select it, hook Tela.QuandoAbrir for LancamentoContabilView, and collect each row's debit and credit accounts into one flat array before closing the form. I expect one partida, 1102 - CLIENTES against 3104 - RECEITA DE REEMBOLSO DE FROTA. The totals text must read exactly "Total a débito: 374,20    Total a crédito: 374,20", with its fixed spacing and comma decimals. In the later step, the newly created invoice should have IdContaCredito 304 and NomeDaContaDeCredito "RECEITA DE REEMBOLSO DE FROTA", matching the account name in the grid. The receipt and tax tests in other files need the same checks, so I am adding them there as well.